When a query reloads in the OM view model, `DataList` is cleared from the background worker thread while the data grid may still be bound to that same table. This can make the grid fail or act strangely during a refresh. Clearing the list should never disturb the bound grid.

Right now both query paths call `DataList?.Clear()` directly inside the background work. The first path is guarded by `type == "1"`, and the second sits inside a try block. Both then set `IsLoading` and call `Core.Proxy.DataRequest.Query`. An existing comment even notes that the clear runs on the worker thread while the grid may still be bound to the table. Changing a bound DataTable off the UI thread is the likely cause. The grid gets change notifications from a thread that does not own it.

I'll send just the clear to the UI thread with a synchronous `Application.Current.Dispatcher.Invoke`. It is synchronous so that the table is empty before the query starts and before `e.Result` is set, which keeps the order as it is now. `BeginInvoke` could let the clear run after the new result is put in. I will leave the query itself on the worker so the UI does not freeze. The comment needs to be reworded to match. `IsLoading` and any other property changes from the worker remain as they are; whether they also need the dispatcher still needs a look. A test should check that the grid refreshes without a cross-thread error, and that the old rows are gone before the new rows appear.